The host's printout of the HUD does not say whether the vehicles' rearview mirror glass is drawn. Someone checking the screen through this printout cannot see if the mirrors are on or off. The printout should report, for each vehicle, which glass objects are enabled, before the screen's texts.

Today `ScreenPrint.Lines()` resolves the `IGUIService` and casts it to `TellaDorGUIService`. It finds the current screen under the UI root and lists the texts, lamps and bars of its active components. After that it lists the open editor panels. The mirror glass lives outside that UI tree, on objects that carry a `SelectionRearviewsDescriptor` and its `rearviewsObjects`, so it never appears. I want one line per descriptor, found with `FindObjectsOfType`, naming the object and each glass with "on" or "off" from its `enabled` flag.

This goes first, ahead of the screen lookup. The screen branch may bail out early when there is no screen, and the mirrors should be reported either way. I use `enabled`, which suggests the entries are components such as renderers. That needs a check, and so does whether a null entry in the array could break the `Select`. The header comment also needs updating. A test should place a descriptor with one glass enabled and one disabled and expect the matching line even when no screen is current.